Application startup is slow, and the startup logs don't show where the time goes. Mapping-profile creation is already timed and logged, but two other startup steps are not: resolving services from the dependency-injection container, and validating the AutoMapper configuration. Both can be costly.

I'd like each of these steps to log its own duration at trace level, tagged as initialization like the existing entries, and to log a warning when it runs longer than the existing long-time threshold. Resolving a service that isn't registered should behave exactly as it does today.

This static class already holds profiling wrappers for startup work. The shared Logger is optional and is assigned by the program's static constructor. The CreateMap wrappers start a Stopwatch, write an "[INIT]" trace before and after the wrapped call, warn when the elapsed time is above LongTimeThreshold, then stop the watch and return the result. Service resolution and the configuration assertion go around this mechanism, so their cost is invisible. I want them to follow the same pattern, so the startup log reads consistently and the same threshold decides what counts as slow.

I'll add two extension methods. LogGetService<TReturn> extends IServiceProvider and delegates to GetService<TReturn>. That means an unregistered service yields default rather than throwing, which keeps today's behaviour for callers that tolerate missing registrations. I'm deliberately not wrapping GetRequiredService here: turning absence into an error would change semantics for every call site that switches to the wrapper. LogAssertConfigurationIsValid extends AutoMapper's IConfigurationProvider and calls AssertConfigurationIsValid.

Pulling in Microsoft.Extensions.DependencyInjection for the generic GetService probably makes the bare name IConfigurationProvider ambiguous with something else in scope. I'll alias it to AutoMapper's type so the doc cref and the parameter both bind to the intended interface.

A few edge cases follow from the pattern. I read Elapsed once, right after the wrapped call, and use that same value for both the trace and the threshold check. The two messages therefore agree, and the later Stop doesn't change anything logged. The comparison is strict greater-than, so a call that takes exactly the threshold produces no warning, matching the existing wrappers. If AssertConfigurationIsValid throws, the exception propagates and neither the completion trace nor the warning is written; only the "Asserting..." trace appears. I think that's right: the exception itself is the signal. With Logger unset, both wrappers still perform the underlying call and just skip logging. Durations are formatted with N3, so values appear with three decimals followed by "ms".

Call sites in the startup code have to switch to these wrappers for the feature to do anything. That still needs a look wherever services are resolved and the mapper configuration is validated. The program already assigns this Logger in its static constructor, so no extra wiring should be needed.

Tests should check four things. First, a registered service is returned unchanged and an unregistered one returns null or default without throwing. Second, a trace is emitted before and after each call, and a warning appears only when the elapsed time is strictly above the threshold. Third, an invalid mapper configuration still throws from the wrapper, with no completion trace. Fourth, a null Logger doesn't break either wrapper.